The interactive command console that drives the scene has no way to switch the app's language. Anyone checking localized screens by hand has to go through code or tests to do it. The console should accept a language code, switch to it, and let the UI refresh before the next command.

The console's Main loop dispatches on the first word of each line: press, move, ui, drag, key, and so on. Each command calls into the host and then runs a few frames so the UI can settle. Nothing reaches the localizer, yet the tests now call Localizer.SetLanguage and expect the list, the sections bar and the open item to reload. I want the same thing available from the console, so I can watch it happen instead of only asserting it.

I'll add a "lang CODE" case that passes w[1] to Localizer.SetLanguage and then calls Host.RunFrames(5). Five frames is what the new test uses after switching languages. I'll also add "lang CODE" to the Help string so the command can be found. A missing argument would throw on w[1]. The other cases index w without checking, so I'm following them rather than adding validation here. The real checks on reload behavior belong in the JobHome test, not in this console.